When the database cannot be created, for example because the path is blocked, the Glade app still shows "VistaDB database created under Mono in N msec" in its label. The catch blocks swallow the VistaDB failure, so the user is told the database was created when it was not. The label should say the database was not created whenever creation fails. A test should cover this failure path alongside the existing success test.

Right now GladeApp calls mc.DoWork(MyClass.DatabaseName), times it, and always formats the "created under Mono in {0:#} msec" text. DoWork returns void and catches VistaDBException and other exceptions itself, so GladeApp has no way to tell whether anything was made. The fix is to have DoWork return a bool: true after the table is created and the database disposed, false once a catch path runs. GladeApp then replaces infoText with "VistaDB database not created" when the result is false. Rethrowing from DoWork would also signal failure, but it would change how the console path handles errors, and the method already deliberately swallows them. A return value keeps that behaviour and is the smallest change.

For the test I want a failure I can trigger with no mocking. Deleting the database file and putting a directory at MyClass.DatabaseName should make creation fail. The directory must be removed in a finally block so the existing test, which writes "old" into that path, isn't broken. Both tests need the same Glade driving code: a timeout that finds the "Windows1" toplevel, clicks its button, reads its label, and quits. So I'm moving that into a static Click helper that returns the label text and reusing it in both.

The new test should check the exact text "VistaDB database not created". The success test stays as it is and keeps the msec regex and the table/column checks. Any other DoWork callers probably still compile, since they can ignore the bool, but that still needs a look.